Several survey questions cannot be won even with the right answer. Some board entries carry a trailing space, a stray comma or a stray "<" ("CHAIR ", "WINDOW WASHER,", "WORK<", "RUNNING ", "POSTMAN,"). Two entries are merged into one ("SUGAR, LAWN MOWER", "PILLOWS CAR"), which also shifts the points shown against the answers after them. Separately, an answer that sits in the list below the visible board is still accepted. A plain typed answer should reveal its own slot with its own points. An answer that is not on the board for the current round should count as a miss.

The check in pertanyaan upper-cases the guess and looks it up with Array.IndexOf across the whole jawaban array. The comment above it says the match is exact on the whole string, with no trimming, and that pos is the board slot of the first equal entry. So any stray character in an entry makes that slot unreachable. Nobody types "CHAIR " with a trailing space or "POSTMAN," with a comma, and "WORK<" cannot be entered on purpose at all. The merged entries are worse. In case 212 "SUGAR, LAWN MOWER" is one string while nilai lists eight scores, so "LADDER" sits in slot 2 and gets lawn mower's 18, and every later entry is one place off. Case 245 has the same fault with "PILLOWS CAR".

I will fix the data rather than loosen the matcher. Trimming or stripping punctuation at match time would cover the spaces and commas. It would not help "WORK<", and it would not separate merged entries or line jawaban up with nilai again. It would also hide the next data slip instead of exposing it. The exact-match rule stays as it is. I will correct the strings, split the two merged entries so each jawaban index lines up with its nilai index, and make the same fixes in the matching cases of the bonus class, which holds copies of these arrays.

The second problem is that IndexOf searches past the board. Many questions list more answers than a round displays. The board has seven slots in round 1, six in round 2 and five in round 3, so the slot count is 8 - idBabak. Right now "cardio" in question 213 matches at index 7 in round 1, where no board slot exists. It probably either fails when it reaches a missing slot or scores something the player cannot see. I will pass a start of 0 and a count of 8 - idBabak to IndexOf. An entry below the board then returns -1 and goes down the normal miss path. I could also search the whole array and reject pos at or beyond the slot count afterward. The bounded search says the same thing in one place and keeps the "first equal entry" meaning. The comment will record the per-round slot counts.

The count carries a constraint. IndexOf throws if the array has fewer than 8 - idBabak entries. Every question drawn in round 1 must therefore have at least seven answers, in round 2 at least six, and in round 3 at least five. Splitting the merged entries helps here, since case 212 ends up with eight answers. I still need to check every case in each round's draw range against this. A short array would now throw where before it simply failed to match. The sudahdijawab lookup can stay unbounded, because it only ever holds answers that were already matched into slots.

The tests need a helper that finds a seed drawing a given question in a given round. A theory should then cover each repaired entry typed plainly: "postman", "running", "work" in round 2, "lawn mower", and "pillows". Each should assert that the text lands in its own slot, that the slot's cover is hidden, and that the score shown equals that slot's nilai, which catches the off-by-one in scores.

A second theory should cover answers below the board, such as "cardio" for 213 in round 1 and an answer past slot six for a round-2 question. It should assert that the guess costs a life, that kesempatanBenar stays at the round's slot count, and that no exception is raised.